The bagman who shows off the current floor's boss uses two display goblets, and it no longer compiles. It looks up which enemy to show through a rogue-like helper that the rest of the codebase no longer provides in that form. Boss encounters are now modelled as room-level encounters (`RogueLikeMode.Room.BossEncounters`), and the arena menu already knows how to turn one into the enemy that represents it. Both goblets should show the right boss again, both when the room is set up and after the boss is rerolled, so the project builds and this room works.

Right now the bagman sets up two `EnemyDisplayGoblet`s at the left and right positions. It mirrors the left one so they face each other. Both are initialised with `RogueLikeMode.BossRoomToEnemyType(...)` applied to the current floor's boss room `enBossEncounter`. When the player rerolls, a new encounter is picked at random from `lenAvailableChoices` and written back into the boss room. Both goblets then get `ChangeDisplayedEnemy` with the same conversion. The conversion call is the problem: the encounter type now lives under `RogueLikeMode.Room.BossEncounters`, and `BossRoomToEnemyType` probably no longer resolves against it.

The mapping I need already exists as `ArcadeModeArenaMenu.GetTypeFromBossEncounter`. It takes a `Room.BossEncounters` and returns an `EnemyCodex.EnemyTypes`, with `BlueSlime` as the fallback for anything it doesn't list. I'd rather reuse that one table than write another one here that could drift from what the arena menu shows. It is an instance method today, and the bagman has no arena menu object at hand. So I'll make it static in the menu class. Its body only maps the enum to an enemy type, so this costs nothing. Any existing callers that go through an instance no longer compile in C#, so I'll check them.

All four call sites must switch together: `Init` for left and right, and `ChangeDisplayedEnemy` for left and right. Otherwise the goblets could disagree after a reroll. There are two edge cases. First, an encounter the arena table doesn't cover will show a blue slime rather than failing, which is acceptable for a display but worth knowing. Second, `None` should never reach here, because the boss room always has an encounter once it is chosen. Elsewhere the enum rename has to be applied too, for example the start-room barrier check against `BossEncounters.None`. I should also grep for any other use of the old helper.

A test should cover the mapping: for each boss encounter the rogue-like mode can roll, `GetTypeFromBossEncounter` returns the intended enemy and not the `BlueSlime` fallback. A second test should cover the room itself: after setup, and again after a reroll, both goblets display the same enemy, and that enemy matches the boss room's current `enBossEncounter`.